The entity manager's server message handlers depend on a varlist type that lives in an external `Grain` namespace. Because of that, the game scripts cannot compile or run without that library. We want entity message handling for move, relocate, rotate and the two skill actions to keep working exactly as it does now. The only difference should be that it uses a varlist the project owns, so the dependency on `Grain` goes away. This matters because the handlers are registered with `NetworkManager` for server custom messages, and a broken reference there breaks entity syncing as a whole.

Right now the file imports `Grain`, and every server message handler takes a `Grain.QuickVarList` parameter. That covers HandleMove, HandleRelocate, HandleRotate, HandlePlaySkillAction and HandleStopSkillAction. The handlers read from the list in two ways. Some step through it with the cursor: HandleRelocate and HandleRotate skip a leading Int32 with ReadNextInt32 and then read the object ID with ReadNextInt64. Others read by index, as HandleStopSkillAction does with ReadInt64(1). After that, they hand the list to the entity by ref, for example DeserializeRotate(ref varList).

The project now has its own global `QuickVarList` class. It provides the same surface: ReadNextInt32, ReadNextInt64, ReadInt64(index), ResetRead and so on, backed by a pooled list of objects. An index past the end reads as 0, false or "". That means the job here is mostly a retargeting. I drop the `using Grain;` and change the five handler signatures to the unqualified `QuickVarList`. I considered adding a `using` alias that points at the new type. I'm not doing it, because any name that still resolves into `Grain` would keep the old dependency alive. Plain references make it plain that `Grain` is gone.

These signatures have to match what `NetworkManager.RegisterServerCustom` expects, so its delegate type probably needs to switch to the new class too. The entity deserialize methods that take `ref QuickVarList` need the same change. Both still need a look. Messages for unknown IDs should still be dropped, since the `GetEntity` checks stay as they are. One behaviour I want to confirm is that out-of-range reads now return 0 rather than throwing. A short message would then resolve to ID 0 and be dropped instead of raising an error.

A test should build a list by hand, for example AddInt32, AddInt64 with a known ID, and then the rotate fields, and pass it to the rotate handler. It should check that the entity receives the expected values. It should also check that an unknown ID leaves every entity untouched, and that HandleStopSkillAction reads the object ID from index 1.